The upload entry point and the upload page are cluttered with leftovers that make them harder to read and set off warnings from code analysis. Many database update calls store a return code that nothing ever reads. A local application context and a stream writer are created and never really used. The private field that holds the MAE server address is named in a different style from its neighbour fields. Clean these up so the code says only what it does, with the same behaviour: the same statements run, the same files are written, and authentication is still checked.

Today the upload EntryPoint runs a chain of DELETE, UPDATE and INSERT statements through idda.executeUpdate and stores each result in a local nRetCode that no one reads afterwards. In the method that gives up ownership the value is even overwritten before the method returns a fresh executeUpdate result. In start(), a local IApplicationContext ctx is fetched from ContextRegistry.GetContext() and never used, because the constructor already keeps the context in m_ctx. The file-copy routine wraps fsDst in a StreamWriter, writes nothing through it, copies the bytes straight through fsDst.Write, and then calls sw.Close().

None of this is a functional fault. It is noise, and it sends a reader looking for a check on nRetCode or a use of ctx that does not exist. The field m_SMAEAddress also breaks the prefix style the class uses elsewhere, such as m_sUploadedSubFolder, where a lowercase type letter follows m_. I will rename it to m_sMAEAddress. Because the field is private, the rename stays inside this class. I still need to check every reference in the file, not just the declaration and the constructor assignment, or the build will break.

For the database updates, the cleanup only changes assignments, not calls. Each idda.executeUpdate(s) stays as a bare statement so its side effect on the database is kept, and the clearParameters/addParameter order around it does not move. I am not tempted to start checking the return codes instead of dropping them. That would be a behaviour change, since it would raise the question of what a zero-row delete should mean, and it belongs in its own piece of work. Dropping the second ContextRegistry.GetContext() call in start() is probably harmless, since the registry most likely hands back the same context the constructor already stored. I will confirm that it has no side effects worth keeping.

The StreamWriter is the one spot that needs care. Besides being redundant, sw.Close() also closed the underlying fsDst. Once the writer is gone, the copied file is only closed if the finally block after the copy loop closes fsDst. I need to confirm that it does before removing the writer, or the destination file could stay open and locked. Nothing was ever written through the writer, so no buffered data is lost by not flushing it.

The upload page has the same pattern. sAccount is read from Request.Params["UserName"] and never used. The SessionEntity returned by checkAuthentication is stored in se and never used either. I will drop both locals but keep the checkAuthentication(sDomain, sToken) call as a plain statement, because the page relies on its side effects for the automatic login. Reading a request parameter has no effect of its own, so removing sAccount loses nothing.

For verification, the project should build with fewer unused-variable warnings and no new errors. An upload run end to end should still create the item, inventory and order rows, write the file to the destination with the same byte count in nTotal, and leave the destination file closed and openable afterwards. The commit and cancel paths should still update creator_id and status as before. A page load with a valid domain and token should still get through authentication and reach the log line that says the session exists.